The bot options page no longer builds against the updated bot API helper and the reworked proxy-type enum. Several option pages also carry using directives that nothing needs any more, and these clutter the code and raise warnings. The page should compile again and behave exactly as it does now. The connection test should still send "Ping" and report the result. The three proxy radio buttons (no proxy, standard proxy, manual proxy) should still read and write the same stored setting, so existing installations keep their configured proxy mode.

Today BotOptions loads the bot connection settings from ADManagerSetClassic. It decodes the stored password, which must stay paired with the encoding in Save_Click. It reads "BotProxySetting" as an int and casts it to TypeOfBotProxy, falling back to the no-proxy member. The render code builds three radio buttons through RenderProxyRadio, one for each proxy member. The test-connection handler creates a BotLLMAPIHelper with the connection settings, the prompt and a BotChatMessage, then calls TestApiConnectionAsync("Ping"). The page breaks because the enum members now use Pascal casing rather than all caps, and the helper's constructor probably now takes two further arguments. Every reference here has to follow.

For the enum, I only rename the member references in the default value and in the three radio buttons. The real risk is the persisted integer. The setting is stored as a number and cast back, so the rename is harmless only if the numeric values stay the same. I still need to check the enum declaration and confirm that the order and any explicit values are unchanged. If they are not, existing stored settings would map to the wrong proxy mode after an upgrade. I keep the cast-based load and leave the storage format alone, so no migration is needed.

For the helper, I pass null for the two new constructor arguments. The ping test only needs the connection settings and a throwaway message. It probably has nothing to put into whatever the new parameters carry, because they likely serve the real chat flow. I prefer explicit nulls to a new overload on the helper, because that keeps the helper's surface small and shows at the call site that the test runs without that context. I still need to check that the helper accepts null for both parameters inside TestApiConnectionAsync and does not dereference them. If it does, the test button would throw instead of reporting a connection error.

Next, the unused using directives. In this file I drop the mail option-item namespace and DRARIRA.CommonFunct.Extentions. The Reminder options file loses its directives for DRARIRA.AssetDesk.Controllers, the CommonFunctRES properties namespace, and the static import of Office365GroupsProvider. Another options file drops DRARIRA.AssetDesk.API.BLL.Models. The extensions namespace needs care, because extension methods hide their origin. The compiler will flag any call that still depends on it, so a clean build is the check. The same applies to the static import: any member used unqualified would fail at once. Other callers of the helper constructor and of the old enum names elsewhere in the solution also need updating, and a solution-wide build will find them.

A test should pin down three things. First, each stored proxy integer loads as the expected member and saves back unchanged, so existing configurations survive. Second, a missing setting still defaults to the no-proxy member. Third, the connection test built with null for the two extra arguments returns a result and an error message rather than throwing, whether the endpoint answers or not.